The city and restaurant list code that builds buttons carries needless noise. It casts the result of Instantiate to GameObject even though it already returns one. It also copies items1 or items2 into a throwaway local just to reach its transform. This is part of a wider cleanup across the scripts. The goal is tidier, easier-to-read code that behaves exactly as it does now.

In the city loop, and in both the matched and "invalid" branches of the restaurant loop, the code instantiates a prefab with an "as GameObject" cast. It then assigns items1 or items2 to a local named parent and sets button.transform.parent from parent.transform. The cast does nothing: buttonPrefab and buttonPrefab1 are probably declared as GameObject, so the generic Instantiate overload already returns a GameObject. The parent local is used once and adds nothing. I'll drop the cast and set button.transform.parent straight from items1.transform or items2.transform. Everything after that stays as it is: GetChild(1), the Text assignment and the Debug.Log calls.

Behaviour doesn't change. The same object is parented to the same container either way. I'm deliberately leaving transform.parent alone rather than switching to SetParent(parent, false), because that would change how world and local positions are kept and could shift the buttons' layout. The same cast cleanup fits the Instantiate calls in FoodController, and leftover unused locals elsewhere can go at the same time. No new test is needed. A quick check that the city and restaurant buttons still show up under the right containers with the right names is enough.